Three things in the DorroRex web part are behaving wrongly. Setting the square-size option to 1 does not turn square sizing on. On SharePoint 2013 the right-arrow images point to a broken path. The item list shows one more entry than the configured maximum. All three need to behave as users expect.

In the option parsing, the "squaresize" case sets squareSize to true when optionValue equals "0". That is the reverse of the neighbouring "popup" case, which treats "1" as on. So squareSize should be true when the value is "1". When spVersion is 15, the arrow path is rewritten from "/_layouts" to "/layouts/15", which drops the leading underscore. The 2013 hive is "/_layouts/15", so the replacement has to keep the underscore.

The item loop starts at zero and breaks only when c1 > maxItems. That lets indices 0 through maxItems run, which renders maxItems + 1 entries. Breaking at c1 >= maxItems caps the output at exactly maxItems. An alternative is to fold the limit into the loop condition, but a one-character change keeps the surrounding code as it is.

Tests should pin down several cases. "squaresize=1" should enable square sizing and "0" should disable it. With spVersion 15 the arrow URL should start with "/_layouts/15/images/DorroRex/RightArrow". When nbrOfItems exceeds maxItems, exactly maxItems items should render. Probably also worth checking what maxItems of zero does now.